The reload loops in the money-flow model use a loop variable named `daL`, which is an odd, hard-to-read casing. It should get a clear, conventional name so readers can tell it is the per-item data-access object. Behaviour must not change.

In the method that repopulates `StableItems` and `_occasionalItems`, both `foreach` loops go through `_dal.StableItems` and `_dal.OccasionalItems`, filtered by `i.Sign == Sign` and snapshotted with `ToArray()`. Each element is bound to a variable called `daL`, which is then handed to the `StableMoneyFlowItemModel` or `OccasionalMoneyFlowItemModel` constructor along with `this` and `isLoadMode: true`. The mixed casing reads like a typo, and it sits right beside the field `_dal`, which makes it easy to confuse the parent data object with the per-item one. I am renaming the variable to `itemDal` in both loops, which says plainly that it is the item's data object.

This is a rename of a local variable only. The filters, the `ToArray()` snapshot, the constructor arguments and the collections being filled all stay as they are. Since the name is loop-local, nothing outside these loops needs updating. Existing load tests should still pass, and no new test is needed.